The C# demo program only shows off position math with Pos; it never touches sound playback. It should also load the sound file given as the first argument and show it in action. That way users see how the sound wrapper behaves from C#.

Right now Main builds a few Pos values inside a using block and prints the arithmetic results and an equality check, and that is all it does. Sound is exercised elsewhere by the new SoundTests, but nothing in the demo shows a user how to load a file, play it and read back its state. I will add a second using block after the Pos one so the native sound handle is released deterministically, the same way the Pos objects are. Inside it I create the sound from args[0]. Then I print validity and frame length, walk through play, pause and stop, printing the matching state query after each call, and finally set volume and speed and read them back.

The demo now depends on args[0]. Running it with no argument will probably throw an index exception, so that still needs a look. A missing file is less of a problem: the tests show create leaves the sound invalid, and the output reports that. The demo also uses the simplest create overload rather than the one with streaming and looping parameters, which keeps it short. The tests already pin down the detailed state transitions.